The doc comments on Paciente's id constructor and its Id property point to the prontuário screens as "045", a bare number that means nothing to a reader. They should name the consuming project, so someone maintaining the entity can tell who depends on these members.

Right now the summary on Paciente(int id) says it is used by "045" for picking a prescription patient's volumes. The summary on the Id property, which wraps IdPaciente and is marked JsonIgnore, says the prontuário screens of "045" read it. The number is an internal label with no meaning for someone reading the entity, so the comments explain who needs these members without saying where that is. I am replacing "045" with PEP.SAME, the name the consumer goes by. The other comments across the entities get the same treatment: 090, 100 and 102 become named projects.

This is a comment-only change. The constructor body, the Id getter and setter, and the JsonIgnore attribute all stay as they are, so behaviour and serialization do not change and no test is needed. All that is worth checking is that the build still compiles the XML docs cleanly.